Saving a chart image can write the chart PNG somewhere other than the file the user picked, even though the success toast names that chosen file. The chart image and its companion "_table" image should both be written to the resolved absolute path of the chosen file, so the saved output matches what the user selected and is told about.

Right now the chart image is saved using the raw `filepath` string, while everything after it works from `outputFile`. That includes the "_table" path built from `outputFile.DirectoryName` and `outputFile.Name`, and the success toast that reports `outputFile.Name`. If `filepath` is relative, or differs from what `outputFile` ended up pointing to after the earlier switch handling (for example a "(2)"-suffixed name, as the table comment suggests), the chart lands somewhere other than what we report. The table save also passes a hand-concatenated string. I'll save the chart to `outputFile.FullName` and normalise the table path through `new FileInfo(...).FullName`, so both saves use resolved absolute paths that come from the same object.

One edge case: the chart save now dereferences `outputFile` without checking it. The following block still tests `outputFile != null`, and the toast already uses `outputFile.Name` unguarded. So I need to check that every branch of the earlier switch assigns it, probably somewhere above. A test should pin down that the chart PNG exists at `outputFile.FullName`, and that "_table.png" sits next to it when `TableImage` is set.